The SEPA remittance screen lists no invoices to collect, or the wrong ones. Its filter uses invoice states and a payment method that no longer match how invoices are classified. It should again pick up unpaid, open invoices from clients with an IBAN and a SEPA mandate, so that direct debits can be generated.

Right now the invoice query in SepaRemesaViewModel filters on EstadoFactura.Finalizada or CobradaParcialmente and on FormaPago.Efectivo. Everywhere else, the meaning of "pending collection" has moved to Emitida plus VencidaSinPagar: the dashboard, ResumenJefeService, the unpaid-invoices report and the other collection view all use that pair. The payment forms now use FormaPago.Contado as the cash/default option. The SEPA filter was left behind, so its candidate list no longer matches the rest of the app. I'm aligning it with that same state pair and with Contado. I'm not inventing a separate SEPA-specific state.

The client conditions stay as they are: Cliente not null, plus a non-empty IBAN and MandatoSEPA. The comment above the query still talks about efectivo and finalizada, so it needs updating to match. One thing is worth checking. The other screens also drop invoices whose outstanding balance (Total minus ImportePagado ?? 0) is not greater than zero, so the code after this query probably needs a look for the same handling. A test should seed Emitida and VencidaSinPagar invoices with Contado and a client that has IBAN and mandate. It should confirm they are listed, and that other states, other payment forms or a missing mandate are excluded.